When a customer adds a message to an order of archive finding aids, the text goes into the HTML notification email as it is. An ampersand or other markup character in the message therefore shows up broken or mangled in the email the archive receives. The message should be HTML-encoded so it shows exactly as the customer typed it, and a test should cover this.

The order-sending path, sendaPontunPost on cKarfa, takes the customer's free-text message as its last argument and puts it into the email body inside "<b>Skilaboð: </b><p>…</p>". The existing test only sends "Takk " plus a suffix, so it passes whether or not the text is escaped. I believe the message is probably concatenated raw into the HTML body. A message like "Takk & bless" then produces a bare ampersand, and anything with angle brackets would be read as markup instead of text. The fix is to HTML-encode the message where it is placed into the body. I'd rather do that than clean the input when the order is stored, since the stored text should stay as the customer typed it and only the HTML output needs encoding.

The other fields in the body, such as the creator name and content, may have the same problem and are worth checking. This change, though, targets the message. The test should send "Takk & bless " plus the suffix through the real SMTP drop folder and check that the body contains "<p>Takk &amp; bless …</p>". That proves the ampersand is encoded exactly once and not doubled to &amp;amp;. The subject and item assertions stay as they are.